The Hikvision recorder settings pages always offer network storage, telnet, date/time, auto archive, hot spare and screen resolution options, even when the connected device does not support them. The settings should show only what a given device actually supports, so users are not offered options that fail.

Today the network settings container holds the PoE flag and configs, and the advanced system settings container holds the date/time and auto archive structures. Neither container says whether the device supports network HDD, telnet, date/time config, auto archive, hot spare or screen resolution config. The UI therefore probably assumes everything is available. I will add plain bool capability flags next to the existing ones, following the IsPoEPowerDevice pattern. That keeps the capability data with the config it gates, instead of making the view query the device again. NetHDD and telnet go in the network settings container. The other four go in the advanced system container.

The flags default to false. Any code that builds these containers, probably from the device ability query, must set them, or the options vanish on capable devices. The views also need to read the flags. A test should check that a device that reports no support for each option gets that flag set to false, and that one that reports support gets it set to true.